The play-through tests in the JobTests class are each named with a numbered prefix (J01_ through J27_), and the class comment says there is one test per job of a shared JOBS.md document. This ties the test suite to the numbering and location of a separate document, so renumbering or moving that document makes the test names and comment stale. I want the tests named only for the behaviour they check, with a header comment that describes them on their own terms. Behaviour and coverage should stay exactly the same.

Right now JobTests, which derives from Play, holds 27 xunit facts, one per user-visible behaviour: starting from the menu, sliding to the level list, opening URLs, back and escape handling, choosing a level, the cheat hold, ads, level start, rotation, the timer and stars, collecting, the portal and win overlay, enemy contact, pause, restart, the overlay's next and menu buttons, ink fading, locked levels, switches, sounds, toast, language, Android extras, video ad pacing, splatters, the state animator and the drag threshold. Every method name begins with a J-number, and the comment above the class says the file covers "../shared/JOBS.md" one job at a time.

The numbers exist only to match entries in that document. They add nothing that the descriptive part of each name does not already say, and they make the suite depend on a file outside it. If the document is reordered, split, or dropped, which is probably what prompts this cleanup, the prefixes become misleading and the relative path in the comment points at nothing useful. A test name should stay true for as long as the behaviour it checks stays the same.

I could renumber the tests to match a newer document, or keep the numbers and just soften the comment. Either way the suite stays coupled to an outside list. The descriptive names are already long and specific, such as PortalAbsorbsHeroSavesBestTimeAndNextLevelThenWinOverlay or VideoAdsAtMostOneEvery120sAndOnlyWhenReady, so removing the prefix loses no information. I also keep the class name JobTests. Renaming the class would spread the change further than needed, and "job" still describes the idea well enough without pointing at the document. The new comment says the same thing in self-contained words: one test for each thing the game does, driven through the host's scenes and events.

The main risk in stripping prefixes is two methods ending up with the same name. Reading the 27 remaining names, each one is distinct, so the class still compiles and xunit still finds 27 facts. Ordering is not affected in any way that matters. Xunit does not run facts in name order by default, and a runner that sorts alphabetically only changes how they are listed. One name keeps an underscore, EnemyContactSplashesAndShowsFailedOverlayAfter2_5s, because there it stands for the decimal point in 2.5 seconds, not a prefix separator. I leave it as it is.

Outside this file, anything that selects tests by the old names needs a look: CI filters, scripts, or notes that say "run J12". Those are probably rare, but a filter string on a J-number would quietly match nothing after the rename, so I should search the project for "J0" and "J1"-style references and for JOBS.md mentions. The bodies stay exactly as they are. Only the method identifiers and the header comment change, so the Start, Run, Find and Logged calls and all the assertions are untouched.

No new test is needed, because behaviour does not change. What I check is that the suite builds, that the runner still discovers 27 facts in JobTests, and that they pass exactly as before. The same count and the same results confirm that the rename was purely cosmetic and that no test was dropped or merged by accident.